When burnout and gain settings are sent to a module, only the signed burnout voltage is recorded in the stored sample settings. Modules that are not Tier123 read their settings in the unsigned layout, so for them the stored burnout voltage does not match what was actually sent. Any later use of those stored settings then works from a wrong or missing value. Whichever layout a module uses, the stored settings should hold the burnout voltage that was sent to it, so later sample handling is correct for every module type.

In the loop over channels, after the burnout and gain configs go out, I call SampleSettingsManager.StoreNewSettings for each channel j with BurnoutEnabled, Gain (2 raised to the GainValue ordinal), ChEnableChangeSet, ChEnableSet, IsTier123 and the voltage. The voltage is stored only under BurnoutVoltageSinged, which the nearby comment describes as the Tier123 packing. The isTier flag is stored too, which suggests the settings manager packs differently depending on it. Probably the non-tier path reads SettingVariableName.BurnoutVoltage, and since nothing ever sets it, those modules keep a stale or default voltage.

The simplest fix is to store both keys every time: BurnoutVoltageSinged with the raw Voltage, and BurnoutVoltage with the same value cast to ushort. The layout selected by IsTier123 then reads whichever one it needs. I could branch on isTier and store only the relevant key, but the call is already one long argument list and isTier is passed into it anyway. Storing both keeps a single call and lets the manager choose, and the extra key costs nothing. I still need to confirm that StoreNewSettings accepts a ushort for BurnoutVoltage and does not reject keys the current layout ignores.

Edge case: a negative voltage cast to ushort wraps around. For non-tier modules that wrapped value should match the unsigned field the hardware receives, but I should check how the send path converts the voltage for them, so the stored value and the sent value really agree. A test should store settings for both a tier and a non-tier place, then check that each layout reads back the voltage that was sent, including a boundary value for the unsigned case.